Many files in the SolriFen menu and dialog code, including the menu file under SolriFen.MenuComponents.Menus, carry a long tail of using directives that nothing references anymore. This clutters the headers and hides real dependencies. Strip the unused imports without changing behavior, so each file lists only the namespaces it actually needs.

The menu file imports GUIEnum, RefAppPreference and its PreferenceMgr and MenuProcessors namespaces, RFDevice.Modules, RfDevices, TraceExtBurstPM, DisplayComponents, several SolriFen namespaces such as XRefHandler, MenuItemSubTables and OptionHandlers, and a cluster of AC_MiddleTierPublic sub-namespaces like Calibration, MeasParams, MeasInterface, ModelParameter and Utilities.EnumChange. These are probably leftovers from code that has moved elsewhere. What the body seems to rely on is System types, WinForms, SolriFen.MenuComponents, SolriFen.Events, AC_MiddleTierPublic, its Utilities namespace, the static MTEnum import and VNAException, so I keep those and drop the rest. Sibling dialog and menu files get the same cleanup, for example dropping AC_MeasurementSysMgmtPublic.InstrumentControl and SolriFen.Parameters.

The main risk is removing a namespace that provides an extension method or a type the body still names. Deleting a using directive only affects how names resolve at compile time, so a clean build is the check. I'll also watch for ambiguous type names that a removed import was resolving. If something is still needed, I'll keep that one directive rather than fully qualify names in the body. I'm not touching project references in this pass. No new test is needed beyond building the solution and running the existing suite.